The Ningxia city task where Zixia sends the player to find the moonlight treasure box has no test coverage. That flow involves tapping the moon, clearing the clouds, the success popup, the box scaling back into view and the moonlight switching on. There is also a timeout path that should fail the task and leave the moon unclickable. A regression in either path would go unnoticed today. I want a test in the city tests that drives the full success path through to collection. It should also confirm that a short time limit fails the task cleanly.

The test class already covers several Ningxia issue tasks through the CityC helpers. They build a city, wire panels and elements, accept a task, tap through its steps and check the outcome. The moon task is more involved than most. It needs a moon panel (TC_Game0_ZXSL_NX), a separate cloud component (TC_Game0_ZXSL_Moon_NX) that points back at the panel, and the issue task AT_IssueTask_ZXSL_NX that references the panel. The tips UI is also needed, because the success popup is routed through TipsMgr and TipsFcService. I probably need to build all of that by hand in the scene, since I don't want to rely on prefabs.

I'll put the setup in a static helper, Moon, that takes the finish time. That way one method can build a long-running task for the success path and a very short one for the timeout. The helper also sets addTime to zero. It builds the tips canvas and tips prefab objects and registers them on TipsMgr. The cloud gets three yun transforms with Images, plus main, mask and close objects. The panel gets the moon Image, the light object and a zixia ChatElement. Before the task starts, the moon image is not raycast-targetable and the light is off. The second AT element gets parented under a box scaled to one sixtieth, with its own local scale set to zero. This lets me check later that the task restores it to a visible size. The helper then loads the level, accepts the task, taps step 0 and asserts that the moon image now accepts raycasts. Finally it taps the entry element.

In the success path, after half a second Zixia should say the box is inside the inn. Clicking the moon button should disable the trigger element's Box2D, so the box can't be collected before the clouds are gone. Next I click the clouds in a fixed sequence, letting a quarter second pass between clicks. I chose a sequence that pushes each of the three clouds several times. The exact number of clicks needed depends on the cloud logic, which I should double-check. After that comes a settle time, the success OK and another half second.

At that point the box element's local scale should read 60 in x. Under a parent scaled by one sixtieth, that is what I'd expect if the task sets the world scale back to one, though I should confirm how the component actually restores it. The moonlight should be active and the Box2D re-enabled. Tapping step 1 must then allow collection.

For the timeout, I rebuild with a finish time of 4 and run the loop for 4 seconds. CityC.Failed should report failure, taskFail should be set, and the moon image should no longer accept raycasts. The last check is the part that matters to players: a failed task must not leave an interactive moon behind.

Edge cases worth pinning are mostly about boundaries. Running exactly the finish time has to trigger failure, so if the timer uses a strict comparison, that assertion will surface it. The second Moon call rebuilds the city in the same test, so I'm relying on CityC.Build resetting scene state. No production code changes are intended. If any assertion fails, that points to a real behavioural gap to look at, not something to paper over in the test.